The "are you here" flow in battle tests is only checked through a canned timers push. It never shows the phase timers running out on the server: the units phase ending, match-3 following with a sped-up timer, the bot moving on, and the window's button bringing timers back to normal. That real sequence should be covered end to end.

Right now SpeedUpTimerAsksWhetherThePlayerIsHereAndTheAnswerIsSent fakes the situation. It pushes "client.battle.timers" with our entry's isSpeedUp set to true, waits for WndAreYouHere, presses UserIsHerePressed and checks that one battle.action.iAmHere went out for battle "g-7". That only proves the client reacts to a crafted message. Whether the battle actually moves on when nobody acts, and whether timers go back to normal afterwards, stays untested. I'm dropping that test from this file.

Its replacement goes into the other test file, which drives a full lobby-to-battle flow. There, server.timerScale shrinks the phase durations so the timers run out for real. The new test should pin down several things. UnitChoose gives way to Match3Move with the hand hidden and the window shown. No skipAction or match3 action is sent by us. The solver result arrives and UnitChoose comes back. Pressing the button sends exactly one iAmHere and closes the window. Then a 1.5-second wait still leaves the phase as UnitChoose, which shows the timers are no longer sped up.